The graphics options menu only reflects the display state it had when first built. If the monitor's list of resolutions changes, or settings change elsewhere, reopening the menu can show stale resolution choices, repeat the same mode more than once, or keep a selection that no longer exists. Reopening the menu should always show the current resolution, window mode and quality settings. Each distinct mode should appear once. Applying a change should behave correctly even after the list of modes shrinks.

The options panel builds its rows and works out each option's labels and current index when it first opens. On later enables it probably reuses that cached state. The resolution option's labels come from the available screen modes, formatted like "1600x900 16:9". Two modes with the same size and refresh rate should show as one entry, not two. When the mode list changes between openings, the old list and stale selected index stay behind. Shrinking the list to a single 1600x900 mode then risks an index that is out of range, or applying the wrong size, when only the fullscreen toggle is staged. A shadows quality set through GraphicsManager outside the menu may also not show up. I want the enable path to re-read modes and current settings every time. It should refresh the existing rows in place rather than destroy and recreate them, so that references to the row components stay valid.

The test should reopen the menu after the shadows quality changes and the mode list changes to include a duplicate. It should then check four things: the same GraphicsMenuButton rows are still present, the button texts match the live state, the duplicate 1600x900 is collapsed, and the list is in order. After that it should shrink the list to one mode, reopen the menu, step the window-mode row right, apply, and assert the screen ends at 1600x900 in fullscreen. The dynamic-optimiser section that follows should still pass unchanged.